The DC input connection mapping still uses the old measurement type names (DCmA, VDC, DCmV, DCA, VDCSense). The measurement type enum is being reworked into CURR, VOLT, CURR_S and POWER. Without matching updates, the helper will not compile and racks will get wrong terminal assignments. The terminal assignments should be carried over to the new type names.

Right now `DcInputConnectionHelper` switches on `MeasurementTypeDCEnum`. DCmA and VDC map to d16/d20 with the last two terminals unused ("-"). DCmV, DCA and VDCSense map to z26/z24/z28 with the fourth unused. Any type not listed falls back to 1 to 4. The enum is being renamed to CURR, VOLT, CURR_S and POWER, so these case labels have to follow it.

CURR and VOLT go to the d16/d20 group. CURR_S and POWER go to the z26/z24/z28 group. That leaves two case labels in the z group instead of three, because the old DCmV/DCA/VDCSense split does not carry over one to one. I should check that no new enum member drops into the 1-to-4 fallback by accident. Other places that still name the old members probably need the same rename. A test should go through every enum value and assert the expected four terminals, including which ones are "-".